The test host can open and log in a session, but it has no convenient way to see a card's content entries or to create a key pair. The upcoming card-content tests need to do both many times: list entries, including on an empty card, and create labelled RSA key pairs of a given type. Without shared helpers, every test repeats the same setup and checks.

Today the test host class wraps the wrapper, token, session and processor. It can open a read-write session and log in with the user PIN, and the tests call processor methods directly. The new content tests call OnSearchForAssociatedCardContentEntries and OnProcessCreateAssociatedKeyPair over and over. The second of these needs the current entry list as an argument, so each creation first has to search. I will add an Entries helper. It searches with a null association ID and Q_NONE, and it accepts CKR_CARD_CONTENT_NOT_FOUND as well as CKR_OK. An empty card is a normal state and should not fail the helper. I will also assert that CKR_OK goes with a non-empty list and NOT_FOUND with an empty one. That pins down the processor's contract in every test that lists entries. It also assumes the list comes back non-null in both cases, which the NOT_FOUND path probably needs to guarantee.

CreateKeyPair takes a label and a key pair type and fixes RSA at RSA1024. It encodes the label as ASCII, since the tests compare associationID that way. It returns the return code rather than asserting on it, because the tests need to check failures such as CKR_ARGUMENTS_BAD for P11KeyPairType.Unknown and CKR_KEY_CONTAINER_LIMIT_REACHED. It discards the key handles. Tests that need those handles call the processor directly. This helper needs System.Text for Encoding.